When the app launches normally, it does not set up a notification channel and does not report an app-open event to analytics. On newer Android versions, push notifications may therefore not appear, and we have no way to count launches. Both should happen on every ordinary start, and the emulated test run should be able to confirm it. The message printed after a successful device registration also needs to describe what happened: the device was registered with the server, not merely stored. It must still not appear when registration is attempted while offline.

The theory tests in AppTests launch the app through Run with some launch arguments and a semicolon-separated list of commands, then check the output. Each expected string must appear in the output, and a leading "!" means it must not. The plain launch case with no arguments and no commands only checks that the WebView loads tab/home with privacyPolicyAgreed=false. Nothing in that case says anything about notification channels or analytics, because the startup path probably does neither. I will add both to startup. The bare launch case then gets two more expectations: a "Channel: my_notification_channel" line and an "Analytics: app_open" line. Those formats assume the fake platform layer reports channel creation and analytics events that way, which I still need to check or add.

For registration, two places depend on the success message. One is the offline case, which runs AgreeToPrivacyPolicy, goes offline, then calls RegisterDevice and asserts the message is absent. The other is NextLaunchesKeepTheRecordAndAgreementAndOpenAPushWithTheServerDown, which asserts the message appears after agreeing on a later launch. I am renaming the message from "Stored device" to "Registered device" in the app code, so both tests must use the new wording. Otherwise the negative check would pass for the wrong reason: it would be looking for a string the app no longer prints.

The channel should be created before any push might arrive, so startup is the right place. Creating it again on each launch should be harmless, but whether the fake layer logs a repeat call is worth a look. The app_open event should probably fire once per launch, not on resume. The pause/resume broadcast case still has to pass, which a later run should confirm. The tests should pin down three things: a default launch creates the channel and logs app_open, offline registration never prints the success message, and a later launch with the server down still keeps the agreement and opens the push page.